When a missile's target is destroyed or cleared while the missile is still flying down, the missile animation breaks because the code reads the position of a target that no longer exists. The missile should keep flying to the last known destination instead.

Right now, in the moving branch of TweenMissileDownController, every frame recomputes destPosition from moveableUnit.GetTargetUnit().GetPosition(). It offsets x by maringDistance times the facing direction so the missile can follow a moving target. If the target is killed or cleared partway through the tween, GetTargetUnit() probably returns null. The call on it then throws, and the Lerp toward destPosition never runs. So the missile freezes or the whole update fails.

I'll fetch the target once into a local and only recompute destPosition when it is non-null. Otherwise destPosition keeps its value from the last frame, and the Lerp from initPositionAnimation still moves the missile to where the target was. That beats stopping the animation or snapping the missile somewhere else. Caching the result also avoids calling GetTargetUnit() three times. I still need to check that destPosition always gets a value before the first frame in case the target is null from the start. A test should clear the target in the middle of the animation and check that the missile still reaches its last destination without an exception.